When the weapon is used or reloaded, its endurance drops or refills on the weapon object in hand. The copy held in the player's equipment pack does not follow. Anything that reads the pack, such as the equipment UI or saved data, then shows a stale durability value. The pack entry should always match the live weapon's endurance.

Two places change weapon endurance in MainPlayerCtl. In the attack path, the else branch decrements mCurWeaponObj.WeaponData.CurEndurance. In OnReloadFinished, mCurGunWeaponObj.WeaponData.OnReloadFinished() probably refills CurEndurance, and the bullet count is then taken from it. Neither place touches PlayerData.EquipPackContainer.ItemList at the weapon slot. That item's Endurance keeps whatever value it had when equipped, so the pack and the live weapon drift apart. The alarm and auto-unequip checks read mCurWeaponObj.WeaponData.ItemData.Endurance. Whether that is the same object as the pack entry, or a copy, still needs a look.

I will keep the pack entry in step at both points. On attack it decrements alongside CurEndurance. On reload it is set directly from CurEndurance, because the refill amount is computed inside OnReloadFinished. Assigning avoids repeating that logic. Indexing by (int)EQUIP_PART_TYPE.WEAPON assumes the slot is filled. That should hold whenever a weapon object exists, but it is worth checking.

Separately, FreshPlayerInfo in the new-user setup now runs after the starting weapon is placed, so initial info includes it. A test should swing and reload, then assert the pack entry's Endurance equals CurEndurance.